A deposit receipt's header totals (net, VAT and gross) can be left with stale values that disagree with its lines. Before the receipt is saved, its header totals should come out as the exact sums of its lines, so stored documents stay consistent. A test should guard this.

A deposit receipt header, PrzyjecieDepozytowe, carries its own WartoscNetto, WartoscVAT and WartoscBrutto alongside a list of PrzyjecieDepozytowe_Pozycja lines, each holding its own net, VAT and gross values. The line class's comment says the header's Przelicz sums those values, and its Zapisz inserts under the caller's connection and transaction after the header deletes its old lines. What the header does when saving still needs a look. I want a unit test that pins the summing contract: nothing is recomputed from quantity, price or rate, and no rounding is applied.

The test seeds the header with a deliberately wrong WartoscNetto of 999, so it proves Przelicz overwrites the old figure rather than adding to it. I use two lines, one with a fractional VAT and gross (11.5 and 61.5), so decimal sums are checked exactly: 150, 34.5 and 184.5. The test needs no database, only the two in-memory types. I am not covering an empty line list here.